Duplicating a selection of sequence objects misbehaves in several ways. If one virtual device entry cannot be built, the duplicate still goes ahead unless that entry happened to be the last one. A component met twice in one batch gets a second new address. Tracing a link whose source port leads to no component throws instead of skipping it. Duplication should fail cleanly, give each component one address, and not crash.

In the duplicate loop, the "virtual_device" branch assigns the result of GetDuplicateValForDevice to ret on every entry. Because of that, an earlier failure is overwritten by a later success, and a request can go out with a device missing. I want any failed device entry to make the whole method return false right there. I prefer this over folding the result into ret with an AND, because bailing out means nothing after it in the method runs for a half-built set. A test should duplicate several devices where a middle one fails, and check that false comes back and no request is sent.

In the component helper, each call pulls a new address from view.GetNextComponentAddress(). If the same old memory_addr turns up again in the batch, it consumes another address and probably replaces the mapping in m_cptOldAddrToNewAddrs. So when the key is already present, I return ret (still true) before asking for an address. Separately, when following transmitPort's first link, SearchFromConnectedComponentPort can probably return null. Reading .Node on that throws. With a null-conditional access the node becomes null, and the existing transmitCptNode null check already skips it. Tests should cover a repeated component getting one address and a dangling link not throwing.